Opening help for a topic that has no page of its own, such as the oven's help button, wrongly shows the first help page. Instead, the help dialog should open with no page visible and without Prev/Next buttons, so players don't see unrelated content.

In _ShowPage, when IsInfoButton is true, nIndex starts at -1 and is then overwritten by m_hash.TryGetValue. On a miss, TryGetValue writes 0 into nIndex, so the page loop that follows treats list index 0 as the page to show. Meanwhile m_nSelIndex stays as the topic value. The Prev/Next buttons come from _IsPrevPage and _IsNextPage, which probably read m_nSelIndex. On a miss they are testing a topic value rather than a list index, so they can show up when there is nothing to page through.

The fix is to put nIndex back to -1 when the lookup misses. I will also gate both buttons on nIndex != -1, and update the comment to match. The non-info path, where nIndex comes from m_nSelIndex, stays the same. Assuming the loop only shows the page whose index matches nIndex, a value of -1 hides every page. I'll check that the loop really compares that way. A test should open the oven's help and assert that the dialog is active while Page6_0 is not.